In the dental guia form (GuiaOdontologiaForm_TISS_3_01_00), saving a second guia in the same form session misbehaves. I save one guia, press Incluir to start a new one, fill it in and save again. The second save should show the same single "Registro gravado com sucesso." message as the first and reload the guia just saved. That is not happening today. This matters because staff routinely enter several guias in a row without closing the form. I want this sequence to work and to be covered by a test.

The test helper that builds a guia creates the form, shows it, and fills every required field inline, including the procedures binding source. The guia number is "7" plus a hash of the session marker. Nothing in the tests saves twice from one form. In the form, after a save, the guia is reloaded and bsGuiaOdontologia.DataSource is replaced with it. Under Mono, the CurrencyManager seems to keep its old position when the list is swapped. After Incluir, the guia being saved is the second row, so the position is 1, but the reloaded list has only one row. That mismatch probably breaks the reload after the second save. The form fix is to set bsGuiaOdontologia.Position to 0 before assigning the new DataSource. I'm doing that instead of resetting the position after the assignment, because by then the manager has already read the stale index.

On the test side I need to fill a second guia the same way without copying the field list. I'll move the filling into a private Preencher(form, prefixo) helper. The guia number prefix becomes a parameter so the two guias get distinct numbers, "7" and "8". NovaGuia keeps its behaviour by calling it with "7".

The new test opens a Caixas capture and a new guia. It sets the carteira, saves, calls btnIncluirMaster_ItemClick, refills with prefix "8" plus the carteira, and saves again. It asserts that the captured message texts are exactly two "Registro gravado com sucesso." entries, one per save. That pins down that the second save completes once and shows no extra or error dialog during the reload.